Exporting to Excel misbehaves when the target file already exists. The hidden Excel instance raises an overwrite prompt that nobody can see or answer, so the export stalls or fails. When an export fails partway, the hidden Excel process is left running in the background. Separately, the text/CSV exports start every data line with a stray semicolon, which adds an empty first column when the file is opened. Exports should overwrite existing files silently, leave no Excel process behind on success or failure, and produce CSV rows that start with the row number.

Three methods in this class export query results to Excel by driving a hidden `ApplicationClass`. Each one creates the application, sets `Visible = false`, adds a workbook, fills the active sheet, calls `SaveAs`, and then calls `Quit`. Only after `Quit` does it set `DisplayAlerts = false`. At that point the setting is useless: the save has already happened, and Excel is already shutting down. While `SaveAs` runs, alerts are still on. If the file already exists, Excel asks whether to replace it, and because the window is hidden that question blocks or fails the call. The fix is to turn alerts off right after the application is created and before the workbook is added, so that `SaveAs` replaces the file without asking. The late assignment after `Quit` then serves no purpose and goes.

The second problem is cleanup on failure. `excelApp` is declared inside the `try`, so the bare `catch` cannot reach it. It just returns false, and any exception between creating Excel and `Quit` leaves an `EXCEL` process running. I'll move the declaration above the `try`, initialised to null, and have the `catch` call `Quit` when it is non-null. A `finally` block could also do this, but the success path already quits and then nulls the reference. Keeping the cleanup in `catch` leaves that path unchanged and matches how these methods are written now.

Edge cases to check. If the failure comes before `new ApplicationClass()`, for example while opening the OleDb connection, `excelApp` is still null and the guard skips `Quit`. After a successful `Quit` the code sets `excelApp = null` at once, so a later exception in the remaining part of the `try` will not call `Quit` a second time on a dead instance. The `Quit` call in `catch` is itself unguarded, so if Excel is in a bad state it could throw out of the method. That is worth keeping in mind, but I am not changing it here. The workbook and worksheet locals stay inside the `try`, because nothing in `catch` needs them.

The CSV exports are a separate defect in the same file. Two of them build each data line as `";" + rN + ...`, so every row begins with an empty field. Dropping the leading semicolon makes the row number the first column. I should check whether the header line these methods write has the same leading separator. If it does not, the old data rows were shifted one column to the right of the headers. Either way, headers and data need to line up after the change. The first CSV method with the `w, p, u, d, s, t` fields and the one with `d, u, p, t` both get the same fix.

The same alerts and cleanup pattern is repeated almost word for word in all three Excel methods, so the edit is applied three times. A short comment goes in each place explaining why alerts are switched off early and why `catch` quits Excel. No other files need to change, because the method signatures and return values stay the same.

For testing, I'd run each Excel export twice to the same path. The second run should return true without hanging and should leave the file updated. I'd force a failure after Excel starts, for example with a bad SQL string in the `_textSql` methods. The method should return false, and no new Excel process should remain afterwards. For the CSV exports, a test should check that each data line starts with the row number, not with a semicolon, and that it has the same number of fields as the header.